In the item market, building a purchase's contents goes wrong in two ways. Items whose type has hit its purchase maximum are not matched with their at-max error, so the cap is not applied. Stored quantities are also doubled: a base of 5 bought twice ends up as 20 instead of 10. The contents list should reflect the cap and the true quantity.

This code builds a dictionary of PurchaseAtMaxError keyed by type name, then walks the original contents and looks each item up in it. Today the key comes from error.TypeContext's "type" value. The lookup key comes from the item's "type" path, which holds the type context itself, not a name. TypeContext is the content entry. So its own "type" field is the nested type context, and the name sits one level down at "type.type". On the item side, the code already holds typeContext from item.Exists("type"). The matching name is typeContext's "type" field. I'll read both sides from the same nested field so the keys agree, rather than reshaping how the errors are built. Empty-string fallbacks stay as they are. An error without a type would still collide with items whose type context lacks a "type" field. The dictionary keeps the last error per type.

The quantity bug is separate. The callback sets targetContext["quantity"] = qty * quantity, but the callers already pass the multiplied value, so it multiplies twice. I'll store qty as passed. The quantity variable in that callback probably has other uses that still need a look. A test should buy quantity 2 of a base-5 item and expect 10. It should also check that an at-max type picks up the error value instead of adding the generic quantity.